Several local variable names in the game controller are hard to read or misspelled. The index of the multiplier nearest the stored value is called `x1`, which says nothing about what it holds. The arrays of enemy sprite renderers and particle systems are spelled with a doubled "e". These names make the multiplier-selection and colouring code harder to follow and to search. They should read clearly and be spelled correctly. The game should behave exactly as it does now, with the same saved preferences and the same colours applied.

Today the multiplier method takes the entry in `multipliers` closest to the stored value `a` and stores its position in `x1`. If `a` is not in the list, it steps `x1` down one when `x1` is above zero and the closest value is at or above the `BiggestX` pref. It then writes that entry to `multiplierText`, to `CharacterControllerScript.xScoreValue` and to the "Multipliers" pref. It saves `x1` under "iM" in every case. The name `x1` hides that it is an index into `multipliers`, so I am renaming it `closestIndex`, which says what it is and ties it to `closest`. In the start-up method, `srsEenemy` and `psEenemy` are misspellings of "enemy", and their player counterparts `srsPlayer` and `psPlayer` are already spelled correctly.

This is a pure rename. I am not touching the tie-breaking in the `Aggregate` call, the `closestIndex > 0` guard, the `>=` comparison against `BiggestX`, or the decision to save "iM" outside the `if`. The existing comments already describe that behaviour, and changing it belongs in separate work. I am also leaving the pref keys ("Multipliers", "iM", "BiggestX") as they are, because renaming stored keys would break saved data.

All of these names are locals, so every use sits inside the method that declares them. `closestIndex` is used in the guard, the decrement, three indexings and the final save. Each enemy array has its declaration and a single `foreach`. I need to catch every occurrence or the file won't compile, and that compile is the main check. The same cleanup is happening nearby: a colour variable in the generation controller and an `enemyes` array in the duplicate-removal script get similar renames, so I'll keep the naming style consistent across them.

No behaviour should change, so a test mainly pins that down. Given a stored multiplier not in the list and a `BiggestX` at or below the nearest entry, the saved "Multipliers" and "iM" should match what they were before. When the stored value is in the list, only "iM" should be written. Enemy sprites and particles should still get `enemyColor`.